In the Sage200 Finance code that writes outstanding credit and debit entries to the sheet, each loop first copies the entry into a throwaway local (x1, y1) before writing it. This is confusing noise. Tidy it so the entry is written directly, with behaviour unchanged.

There are two loops, one over credit entries and one over debit entries. Each checks that returningValue plus outStandingWritten does not exceed outStandingLength, and throws if it does. It then assigns the loop variable to a local, x1 for credit and y1 for debit, and passes that local to SpreadsheetIOAPI.PutDTOToSheet with ref idx. Finally it increments outStandingWritten and idx. The locals add nothing. They are plain copies of creditEntry and debitEntry, and the odd names make a reader wonder whether something extra happens to them.

I'll pass creditEntry and debitEntry straight to PutDTOToSheet and drop the locals and the blank lines around them. Only the ref idx argument can be changed by the call. Assigning an entry to a local doesn't copy it in any meaningful way, so the result is the same. The range check and the counter updates stay exactly as they are, so the outstanding-entries output should be unchanged.